The HomeTests summary still opens with the tracker-style label `Issue "Home":`. The test class describes what it covers, so it should read plainly without referring to an issue. This is part of tidying every test suite's summary the same way. HomeTests also holds a separate logout-on-reload scenario, ListReload_AfterSessionEnded_ShowsSessionMessage_GoesToLogin, which the suite should no longer keep.

HomeTests' summary reads `Issue "Home": the document list, …`. The sibling suites are getting the same treatment, with DocumentDetailTests, LinksAndPushTests and StartAndLoginTests each losing their "Issue …" prefix. So I keep the description text and drop only the prefix. The class's other content, including the Dispose cleanup, stays as it is.

The last fact, ListReload_AfterSessionEnded_ShowsSessionMessage_GoesToLogin, logs in as home-session, posts logout for every home-u4 session straight to the server's logout endpoint, and then expects the reload tile to show "session has expired" and an answer to lead to LoginPage. It creates its own HttpClient per session and works around the app rather than through it. The other suites are being trimmed in a similar way, with redundant or out-of-band assertions going and one push test folded into another. I remove this fact whole.

After the removal the preceding fact has to close the class cleanly, ending with the assertions that home-u3 has no devices or sessions. It is worth a later look whether any seed entry for home-u4 now has no user. That is harmless but could be cleaned up.